The client-side weapon control code checks for "no weapon equipped" by comparing the current weapon index against a bare -1 in several places: the main update, the FOV handling, projectile aiming, and the two IK routines. This magic number hides what the check means and can drift out of sync if the "no weapon" sentinel ever changes. These checks should use the project's named "no weapon" value so the intent is clear and behaviour stays exactly the same.

Today WeaponControlClient treats m_CurrentWeaponIndex == -1 as "no weapon". The update path uses it, together with a dead player, to clear the network target and beam effects and skip the rest. HandleFOV uses it to fall back to SetDefaultCameraOffsets. The projectile-aim block and the two IK checks pair it with m_CurrentWeaponIndex < (int)WeaponType.Melee. The index itself is a plain int, so the sentinel can only be read from context and the comments.

I want each literal -1 to become WEAPONINDEX_NONE. Since nothing else in the code changes, that constant probably already lives in the WeaponControl base class or another part of this partial class. I still need to check that it exists, is reachable from here, and equals -1, because otherwise this turns into a behaviour change. I'd rather use the existing shared constant than add a local one in this file or switch the index to an enum. A local copy could drift from the base class, and an enum change would spread into every caller. This stays a one-to-one textual swap.

The negative-index edge case is important. The aim and IK conditions reject -1 only through the explicit inequality, since -1 also satisfies the less-than-Melee comparison, so every such inequality must be converted. I should also search the rest of the project for other raw -1 comparisons on the weapon index so the convention is applied consistently, though that is outside this file. No new test logic is needed. A regression test should pin down that an unarmed or dead player still gets default camera offsets, no aim or IK updates, and cleared network beam state.